The monitor details panel throws when the selected monitor has no list of controls at all, rather than an empty one. It should instead show the monitor's details without the control buttons. The code around it also needs to build cleanly alongside the new position adjustment work. The label colours and the Identify action must keep working exactly as they do now. A crash here takes down the panel for monitors that simply can't be adjusted, and a build break blocks everything else.

Today the panel decides whether to add the Identify button, and Save on a DVA, by testing Monitor.ListOfControls.Count > 0. That assumes the list always exists. For a monitor whose controls were never read, the list is probably null, so the Count access throws before any button is laid out. I'll treat a null list the same as an empty one by checking for null first in the same condition. Then such a monitor just gets its description with no control buttons. That matches what the existing comment intends: add the button only if the monitor can be controlled.

The label colours come from Layout.GetItemColour with Layout.ScreenItem and Layout.ItemComponent. Inside this class the bare name Layout probably no longer binds to our static helper. It may be picking up an inherited member of the same name, such as the WinForms Control.Layout event, or something introduced alongside the new work. I could add a using alias, but that hides the problem and differs between files. Writing GALMEREX.NET.Layout in full is explicit and behaves identically. The same treatment is needed in the other panels that build labels and nav buttons. Any remaining bare uses elsewhere, including the new position panel, still need a look to see whether they compile there.

In Identify, bResult is declared Boolean, but the call it receives probably returns an int now. I'll change it to int, and I still need to check how bResult is tested further down so a success check isn't silently inverted. A test should cover three things: a monitor with a null control list renders without throwing and without Identify/Save; a monitor with controls still shows the buttons; and the label text colour still matches the MIDDLE_PANEL TEXT setting.